A query of the form "from x in e1 from y in e2 select v" over a user-defined type does not give the right result today. The type supplies only the two-lambda SelectMany overload, so the query should compile into one SelectMany call whose result selector computes v. It needs to work without a Select method, as standard C# requires, and errors inside such queries should still be reported properly.

Right now the query parser treats a trailing select after a second from as a separate SELECTCLAUSENODE. The second from (a FROMCLAUSENODE2) already builds a SelectMany with an output lambda (x1, x2). That output lambda only forms the pair, and then a separate Select runs on top. A type with SelectMany but no Select therefore can't satisfy the query, and the translation does not match the spec's rule that "from x2 in e2 select v" folds into a single SelectMany. My plan is this: when select follows directly after a FROMCLAUSENODE2, put the select expression into that node's OutputLambdaExpressionNode.ExpressionNode and build no select clause.

That output lambda has two parameters. The error-reporting path in ReportLambdaErrors only rebinds single-PARAMETER lambdas using the source element type (the inner source's for a join's right key). It has to keep the collection lambda's return type and, for the output lambda at index 1, bind both parameters: the outer element and the collection's element type. The test uses a class S whose only query method is SelectMany(Func<int,S>, Func<int,int,int>). It checks that the result order is 11,21,12,22, which confirms the outer loop runs over x and the selector gets (x, y).